When a mapped Java call puts an argument in front of a member access, a compound argument loses its grouping. For example, Long.toHexString(o + 1L) comes out with .ToString("x") bound to 1L alone rather than to the whole sum. Argument expressions should keep their grouping wherever the C# form places them before a member access or an index.

When a placeholder is substituted, the value is wrapped in parentheses only if it counts as an operand. Today that means arithmetic (-, +, *, /, %) comes right before or right after the placeholder. It is left bare when it matches the simple-expression pattern: a dotted name, an optional single call, or a string literal. A placeholder followed by "." or "[" is not treated as an operand. So a receiver such as "o + 1L" is pasted in bare, and the member access binds to its last term.

I'll widen the look-ahead so a following "." or "[" also counts. That covers member access and indexers. The simple-expression pattern stays the same, so plain names, calls and strings are still left bare before a dot. A test should pin down Long.toHexString(o + 1L) becoming (o + 1L).ToString("x"). Existing tests where a simple receiver is followed by a member should keep their output with no added parentheses.